The keyboard guide has three problems. On the till and on pages, pressing F1 while the guide is open does not close it, although the guide's own text says that key closes it. F1 on Products → Categories and on Money → Accounts does not list the keys those pages answer, such as save-and-add and new. On Settings → Shortcuts, a row waiting for a key needs a visible Cancel word, no row's prompt should show an empty place, and a clash should name the place of the command that already holds the key. Keyboard-only users depend on all of this.

Today the guide opens on the guide key, but once it is open, ShortcutGuideView receives the key presses itself. It passes modified chords on to the shell window and handles the rest below that point. An unmodified F1 never reaches the code that would toggle the guide, so the promise in the guide's words that its key closes it is not kept. I want the view to recognise its own key before anything else and ask its host to close it.

I will not hard-code Key.F1. Instead I check the press with g.Localiser.Keyboard.Matches(SalesCommand.ShortcutGuide, SalesKeyMap.Chord(e.Key, e.KeyModifiers)), so a shop that rebinds the guide still closes it with whatever key opens it. The check has to come before the "modified chord is left for the shell" early return, because a rebound guide key could carry a modifier. To close, I raise ModalHost.DismissRequestedEvent, the same route a normal dismiss takes, so the host stays in charge of closing.

One edge case matters here. Dismiss appears to clear a non-empty search before it closes anything, which is the usual Escape behaviour. If the user has typed into the search and then presses F1, a plain dismiss would probably only clear the text and leave the guide open. So I clear the query first and then raise the dismiss, which makes the key close the guide in one press. I should confirm that ClearQuery exists on the guide model and does only that. I also mark the event handled so the search box never sees the key.

The Categories and Money Accounts pages show no page keys because neither page model is an IKeyboardScreen. The shell builds the page part of the guide from that interface's PageKeys, so these pages give it nothing. CategoriesPageViewModel and MoneyAccountsPageViewModel both need to implement it, declaring the commands they actually answer: PageSaveAndAdd on categories and PageNew on accounts, plus whatever else they bind. I still need to check the interface's members and make sure the declared uses match the bindings the views really have, so the guide does not advertise keys that do nothing.

The shortcuts settings page needs three fixes. A capturing row should carry a non-empty CancelLabel. Screen rows must name their place in the say-prompt, because some currently render an empty "()". A clash should name the holder's place in parentheses, using the same place text that the commands themselves use. The place lookup should be one shared helper, so the prompt and the clash cannot drift apart. The code that builds SayText and ClashTitle in the row models still needs a look to find where the empty place comes from.

The tests should cover all of this through the real window. On the till, F1 opens the guide; with "zzz" typed, F1 closes it. Then, for categories and accounts, navigate to the page, wait for a non-empty PageKeys.Uses, press F1, assert that the shell guide lists the expected command, and show that F1 closes it again despite the query. For shortcuts, begin a capture on ReceiveScan and check the cancel word and that no row contains "()". Then capture F4 for ToggleFullScreen and assert that some clash title contains the ResumeHeldSale place in parentheses.